When a user cancels the file picker during an upload, the app should treat it as "no files chosen" and keep the upload pages where they are. Today a cancelled picker does not reliably come back empty, so cancelling can disturb or break the upload flow.

FileSystemService.OpenFiles sits between the upload pages and the IFileDialogService. It also takes an INotificationService and an IUserPreferencesService. When the dialog is dismissed, the fake dialog service here returns only default values, probably null rather than a list. OpenFiles then seems to pass that along or act on it instead of giving back an empty collection. The callers, the upload pages, should see "nothing picked" and stay put. I plan to normalise the cancelled result inside OpenFiles so it always returns an empty sequence. The alternative is to make every caller null-check, but that scatters the same guard across the pages, and missing one would break its flow.

The service still needs a look to confirm what the dialog returns on cancel and whether preferences (such as a remembered folder) or notifications are touched on that path. They should probably be left alone. The test builds the service with fakes for all three dependencies and asserts that OpenFiles(true, null, null) returns an empty result.